In the designer, the tab control accepts the wrong children. Its control-based parenting check lets another fcTabControl be dropped into it and turns away fcTabPage. That contradicts the designer-based overload, which accepts tab pages. The tab control should accept only fcTabPages as children, so the two checks agree.

The designer's CanParent(Control) override returns true only when the control is an fcTabControl. Its comment even says tab pages get in through the other overload, the one that tests for fcTabPageDesigner. So the two overloads answer differently for the same child. Dragging a tab control onto a tab control is allowed. A raw fcTabPage passed through the Control overload is refused. A tab control should host pages, not other tab controls, so the type test here is simply wrong.

The fix is to test for fcTabPage, matching the designer overload, and to correct both the XML summary and the inline comment. I'm not adding a check that also admits fcTabControl. Nesting tab controls directly is exactly what this needs to stop. A test should confirm that CanParent returns true for an fcTabPage, false for an fcTabControl, and false for an unrelated control such as a plain Panel.